The tests label themselves by job numbers ("Job 13", "Job 12") in their comments and use hostnames like www.job12.example. Those numbers tell a reader nothing about the tests. The comments and test hostnames should say what each test covers, so the suite stays readable without knowing the numbering.

In clsUserTests the class comment begins "Job 13:". The logout test's comment says "Job 12 rests on this", and the test passes the host "www.job12.example" to Bar.LoggedIn, getUsers and get_chat_server. Someone who doesn't know the numbering has to guess what these labels mean. The other test file uses the same scheme, "Job 1" to "Job 4" and www.jobN.example hosts, so I'm renaming there too and keeping the two files consistent.

The fix is to describe what each test exercises. I'm dropping the "Job 13:" prefix. The logout comment will say that the bar clears its user because calls fail once the session is gone. The host becomes "www.loggedout.example". It appears three times in CallsAfterLogoutAreRefused, and getUsers also takes it with a trailing colon, so all three uses have to change together or the test would query a different site than the one it logged in at. The asserted prefixes ("T~", "F~", "0") stay the same, so the test's behaviour doesn't change. Running the suite afterwards should just confirm nothing broke.